The version's patch number, which counts days from the fixed start date, goes up at midday rather than at midnight, because the day count is rounded to the nearest whole day. Builds from one afternoon and the next morning then share a patch number, while the build part restarts at midnight. The patch should count whole elapsed days, so that it changes at midnight along with the build.

Right now the patch is Convert.ToInt32(span.TotalDays). That rounds to the nearest whole number with ties to even, so 18:00 on 3 Jan 2000, which is 2.75 days, gives patch 3. Meanwhile init is seconds since midnight divided by two, so it resets to zero at midnight. The two parts of the version are out of step. Around midnight the patch stays the same while init drops back, which can make a later build look older than an earlier one. I'll switch to span.Days, which gives the whole days of the TimeSpan. Because start is a fixed date, the span is never negative, so there is no rounding toward zero to think about. Math.Floor on TotalDays would work too, but it brings back a double-to-int conversion for no gain.

The comment next to it needs rewriting, and its example changes to patch 2. GetVersionFromTimeStamp in BuildContext uses the same formula for its revision, so I'm changing it at the same time. Its doc comment example, 100.6 days, should now give 100. A test should check that 23:59 and 00:00 on consecutive days fall on different day numbers, and that 18:00 on 3 Jan 2000 gives 2.